The filter-sheet tests don't check the sheet itself. The news and media tests confirm a dialog was logged, then read categories from the view model and run the selection command directly. The podcast test reaches into a private field by reflection. The tests should open the real sheet, check the category rows it shows, and select by tapping a row.

Today the news and media tests tap the ActionSheetButton and only assert that "BottomActionSheetView shown" was logged. They compare Filter.Items titles to expected values straight from the view model and call SelectionChangedCommand.Execute by hand. So nothing checks that the sheet lists the categories or that tapping a row selects one. The podcast test does reach the rows, but only by pulling the private bottomActionSheetView field out of ActionSheetButton through reflection, and that breaks if the field is renamed.

I'll put one helper in FeedSteps. It taps the button, takes the last dialog in Android.App.Dialog.Showing, walks its DecorView and returns the single MvxRecyclerView. Taking the last dialog assumes the sheet is the newest one open. Using Single means a failure is loud if the layout ever holds zero or two lists. The tests then check RowTitles of the sheet, tap a row with TapItem or TapRow, and keep asserting the button text and list contents after the selection. The podcast test can drop its System.Reflection import.